The initial migration needs to match the current model. Absences rows have no link to their absence type, so an absence cannot be tied to the kind of leave it represents. The self-referencing key on AttAbsenceTypes_local cascades on delete, so removing one absence type silently wipes every type that points to it through CompanyId. Absences should carry an optional absence-type reference, deleting a referenced absence type should be blocked rather than cascaded, and the explanatory comments should describe the new schema.

Right now the Up method creates Absences with columns such as ReasonId, EmployeeId (required), Quantity and PaymentSubjectId. None of them refers to an absence type, and the comment above the table says so. Near the end, FK_Att_AbsenceTypes_Att_AbsenceSetups points CompanyId on AttAbsenceTypes_local back to Id in the same table with ReferentialAction.Cascade. A cascading self-reference is risky: one delete can remove a whole chain of related rows. SQL Server may also reject cascade paths that it considers cyclic. The other foreign keys near it already use Restrict, so switching this one to Restrict makes it consistent and keeps data from vanishing by accident.

For Absences I'll add AbsenceType_Id as a nullable int, placed after EmployeeId. It has to be nullable because existing or imported absences may not have a type. The underscore name is unusual for this table, but it is what the column should be called, so I'll keep it as is. Both comments need rewording: the Absences comment should name the new column, and the self-key comment should explain what Restrict means. The model snapshot and entity class probably need the same property and delete behaviour, along with any foreign key or index for AbsenceType_Id, so I still need to check them. A test should confirm two things: that deleting an absence type still referenced through CompanyId fails, and that an Absences row can be inserted with AbsenceType_Id set to null.